The planner and the date-range input no longer build against the current version of our component library. The icon set's well-known names and variants were renamed, the filters sidenav content base class the planner requires was renamed, and a couple of helper signatures changed (number formatting, date parsing). The planner should compile and render exactly as before: the same weather details, toolbar buttons and calendar buttons, with equivalent icons, and temperatures still shown with at most one fractional digit. Consumers keep deriving their sidenav content component from the library's renamed base class.

This part of the planner draws the weather cell. It shows the minimum and maximum temperature through `_applicationConfiguration.FormatNumber(..., maximumFractionDigits: 1)`, each followed by a degree sign. It also draws a wind arrow icon, `HexeWellKnownIconType.Arrow`, rotated through a CSS transform built with invariant culture, plus humidity, water and rain icons. The humidity and rain icons use the `Start` variant. After the library update none of these names resolve. The icon enum now uses names such as `Straight`, `HumidityPercentage`, `WaterDrop` and `Rainy`. The `Start` and `Round` variants are gone, and `Filled` seems to be the closest equivalent. The naming looks like a move to a different icon font, probably a Material Symbols style set, so each old name needs a matching new one rather than a literal rename.

The generic constraint is the other compile break. `TRowFiltersSidenavContentComponent` must now derive from `RenbetiaFiltersSidenavContentComponentBase<TRowFilters>`. `HexePlannerComponentBase` is split over several partial files, and C# requires every partial declaration of a generic type that states constraints to carry the same ones. So I have to update the markup-generated render file, the toolbar file and this weather file together. If I miss one, the error points at a confusing place.

I could ask the library to add obsolete aliases for the old icon names and the old base class, so this code keeps compiling unchanged. I prefer migrating the callers. Aliases would hide the icon substitutions, and the old variant names have no true equivalent in the new font anyway. The planner is the consumer here, so it should speak the library's current vocabulary. While I'm in these files I'll also drop the usings that no longer resolve or are unused: deferrables, commands, geometry, filter models, the `PropertyDescriptor` alias and similar. That avoids leftover warnings or errors from namespaces that may have moved.

The number formatting deserves care. The parameter is now `decimals`, and the comment beside it promises "at most one fractional digit", with 12.35 shown as 12.4. I still need to check whether `decimals` means a maximum or a fixed count. If it pads, a whole temperature like 12 would now show as 12.0 and the comment would be wrong. In that case I either fix the comment or pick another overload, so behaviour and documentation agree. The wind rotation stays as it is: it still uses invariant culture, and a null direction still produces "rotate(deg)", which the browser ignores. I'm keeping every render sequence number unchanged, because they are fixed per source position and reused on each loop iteration.

Beyond this file, the toolbar needs the same treatment. The filter button becomes `FilterAlt`, Today becomes `Today`, the date picker becomes `CalendarMonth`, and the view-mode menu variant becomes `Filled`. The date-range input's calendar icon changes too, and `DateTimeFormatter.TryParseString` now takes its result as `out` rather than `ref`. With `out`, the previous `newValue` is no longer passed in, so I'll check that nothing in that branch relied on the incoming value surviving a failed parse. The generated render file is also reworked around a month tabs bar instead of the previous and next scroll buttons. That is part of the same migration, so its constraint has to match too.

A test should render the weather cell and check several things. It should confirm the new icon names and the `Filled` variant reach `HexeIcon`. It should check that 12.35 renders as 12.4 and pin down what a whole-number temperature looks like. And it should confirm the rotation string keeps a decimal point under a comma-decimal culture. A compile-level check that a sidenav content component derived from the renamed base satisfies the planner's constraint would also catch a mismatch between partial declarations.